The alert-page close handler in ItemManager is named hidAlert, which is a misspelling of "hide". Please rename it so it reads correctly and matches the "hide" naming used elsewhere. This is a naming cleanup only: clicking the alert button must still hide the alert page.

Right now ItemManager registers a private method called hidAlert as the onClick handler of _alertButton through UIEventListener. The method only deactivates _alertPage. The name is simply a typo for hideAlert, and the comment above it already says 隐藏提示信息 ("hide the alert message"). It is private, so the only references should be its declaration and that one UIEventListener assignment. Renaming both together keeps the code compiling. I'll still search the project for any string-based lookup of the name, such as SendMessage or an Inspector hookup, because a rename would silently break those.

I'm doing this in the same pass as tidying local names in PlayerManager: parentTran becomes parentObj and _parentX becomes parentX. Neither changes behaviour. To check, open the alert and click its button, and the page should still hide.